The resx utility code in the ReSharper plugin has accumulated confusing leftovers that make traces and reading harder. GetResourceKeySuggestions builds a set of every key it reads but never uses it, and its doc comment even admits this. The XmlDocument in AddStringToResxFile is named as if it were a spreadsheet worksheet. Two methods log under the wrong event name: both say "MoveStringToResourceWorkflow::GetResourcePropertyAccessExpression", so log events cannot be told apart or traced to the right class and method. I want this code tidied with no change in behaviour, so logs identify the real method and the names say what the objects are.

Today GetResourceKeySuggestions reads a resx file through ResXResourceReader and adds every key whose value equals stringValue to keysStringMatch. While it does that it also fills a HashSet<string> called stringKeys with every key. Nothing reads that set afterwards, and the summary comment says as much: "stringKeys is filled but not used in the result." It is dead work. I will delete the set, the Add call, and the part of the comment about it. The returned keys depend only on keysStringMatch, so the result stays the same. The only difference is one allocation and one insert per entry that no longer happen.

In AddStringToResxFile the local XmlDocument is called xmlWorksheet. Nothing here deals with worksheets: the method loads the document text with XmlResolver set to null, finds the "root" node, and appends a data element with a name attribute, an optional xml:space="preserve" attribute, and a value child. Then it writes the whole document back through XmlResxWriter with indented formatting. I will rename the variable to xmlDocument everywhere it appears. There is also a second attribute called xmlNewAttribute2, which I will rename to xmlSpaceAttribute so it names its purpose. These are local renames only. The order of calls, the null resolver, the preserve condition on a non-empty value, and the write-back stay as they are.

The logging is the part that matters most for diagnosis. Two methods in this class call Logger.BeginEvent with "ReSharperPlugin::MoveStringToResourceWorkflow::GetResourcePropertyAccessExpression". The first really is GetResourcePropertyAccessExpression, but it lives in ResxFileUtil, not the workflow class. The second is a different method that fetches the PSI file for a code file, and it copied the same string. Because of that, a trace cannot tell which one ran. I will change them to "ReSharperPlugin::ResxFileUtil::GetResourcePropertyAccessExpression" and "ReSharperPlugin::ResxFileUtil::GetPropertyAccessExpression". That matches the pattern the other methods here already follow, such as "ReSharperPlugin::ResxFileUtil::GetResourceKeySuggestions".

I could leave the event names alone and only remove dead code. But mislabelled events defeat the whole reason these calls exist, and the fix is small. Someone might filter or search logs on the old strings. That probably is not the case, but the names should still be checked against any log tooling before this lands.

The same tidy-up belongs in the workflow class. Its Execute method logs "MoveStringToResourceWorkflow::PreExecute" and should log "::Execute". Its title is built with string.Format on a constant string that has no placeholders, so a plain literal does the same job. Its foreach variable is named changes while it holds a single StringLiteralChange, so it should be change. None of these alter behaviour. I will still look over the rest of this file for other BeginEvent strings naming the wrong class or method.

For tests, GetResourceKeySuggestions should return exactly the keys whose value equals the given string. It should return an empty array when nothing matches, and return several keys when the same value appears more than once. For AddStringToResxFile, a test should confirm the new data element has the right name, carries xml:space="preserve" only when the value is non-empty, and holds the value text. That pins down that the renames did not change the output.